The chart web part's licence check no longer builds against the current ZaltaVex.Licensing.v3 library, because the types and members it relies on have moved or been renamed. It needs to compile again and keep reporting whether a licence is present, consistent with the rest of the product.

Right now the elevated delegate calls ZaltaVex.Licensing.v3.SecureLicenseProvider.Validate with the BaseWebPart type and the licensing options. The method then returns true only when the result is non-null and its IsValid is set. In the updated library, SecureLicenseProvider probably names a context type rather than the validating entry point. Another file now aliases SecureLicenseProvider to SecureLicenseContext and LicenseManagerEx to SecureLicenseManager, and ProductManager already calls LicenseManagerEx.Validate(null, activatorType, parameters). So I will call SecureLicenseManager.Validate directly with the same arguments. I am not adding a local alias, because this file uses fully qualified names.

The returned SecureLicense probably no longer exposes IsValid. The edition helpers elsewhere only test license == null, IsTrial and SerialNumberInfo.Prefix. So the check here becomes a plain null test. I still need to confirm that the new Validate returns null, and does not hand back an unusable object, when validation fails. That decides whether this method keeps its old meaning. The surrounding try/catch, the cached elevCheck delegate and RunWithElevatedPrivileges stay as they are. A test should pin down that a failed or missing validation returns false, and that a successful one returns true.